Saving a dock site's layout to XML and restoring it does not work with the Avalonia dock host. The layout serializer still talks to the dock host, the window manager and the window indexing in a way the Avalonia controls no longer accept. Users need to save a layout, change it (auto-hide, close or float windows), then restore it and get every tool and document window back, open, in its original place. Apps depend on this to persist user workspaces between sessions, so the serializer must build and behave correctly against the current docking API.

The serializer reaches the MDI host of a dock host through a `GetMdiHost()` call in three places. When it rebuilds a floating or primary dock host's content in WindowsOnly mode, it passes that host to `deserializeXmlObjectBase_`. It also uses it as the gate for restoring tool windows that were open in the document state. The Avalonia `DockHost` is a new `TemplatedControl` that implements `IDockSiteCore`, and it probably surfaces the MDI host as a property rather than a getter method. I still need to confirm its exact name and that it returns the workspace's MDI host in the same way. The meaning does not change: the host should still be null-checked, and only WindowsOnly restoration should use it.

The two `windowManager.Restore` calls build their first argument with a target-typed `new(window)`. That only works if the compiler can infer a single parameter type. `Restore` probably has more than one overload now, or takes a type that target-typing cannot resolve. So I will spell out `SetterList<DockingWindow>` at both call sites, the primary-host document restore and the reopening of existing document windows when `CanKeepExistingDocumentWindowsOpen` holds. That is clearer than adding a helper, and it leaves the behaviour untouched. I should check that `SetterList<DockingWindow>` still has a single-item constructor.

Before the serializer reinserts tool windows, it calls `element.SuspendWindowIndexing(null)`. Passing null suggests the parameter used to be nullable or reference-typed. If it is now a plain bool, null no longer fits, so I will pass `true`. I need to read the method to make sure `true` is the argument that suspends indexing for the whole reinsertion block, and that the matching resume in the finally path still pairs with it. If I get this wrong, windows could be indexed in the wrong order or left unindexed after a restore.

A test should build a realistic site: tool windows on the left and bottom around a tabbed MDI workspace with two documents, using hosted floating windows and hosted popups. It should save the layout, then auto-hide Bottom, close Left and float Doc2, and assert that the hierarchy string differs. After restoring, it should assert that the hierarchy matches the original, that all four windows are open, and that Left is not floating. That covers the MDI host path and the document-state `Restore` path together. A further theory should save a layout that includes a tool window missing at load time. It should then check how the Discard, AutoCreate and LazyLoad deserialization behaviours handle that window.